The dependency logging in WindUnifier is cluttered: each detected mod (KerbalWeatherProject, NaturalWeather, KerbalWind, NaturesFury, FerramAerospaceResearch) builds its label with a long, repeated inline null check around the assembly version. It is hard to read and easy to get wrong when adding another mod. The code should be tidied, and the logged output must stay the same.

Right now, in the switch over loaded assembly names, every case calls la.assembly.GetName().Version twice: once to test for null and once to call ToString(). If the version is null, the ternary gives null. The result is added to a prefix such as "KWP " or "FAR " and stored in found, which is later joined into the "[WindUnifier] dependencies:" log line. In C#, concatenating a string with an object already turns a null operand into an empty string and calls ToString() on a non-null one. So the guard does nothing, and the plain concatenation "KWP " + la.assembly.GetName().Version gives the same text in both cases.

I am choosing that over a helper method because each case then fits on one readable line, with no extra names added for something this small. A null version still produces "KWP " with a trailing space, just as it does now. A test, or a quick manual check, should confirm that the log string is unchanged for both a versioned assembly and one whose Version is null.